When a paparazzi pepper is owned, the tacorazzi arrives at a fixed moment into the ring, sometimes before the session's music has started. It is meant to fade that music out, so if it comes too early it has nothing to fade. Also, every launch calls the tacorazzi in, even a plain tap before the opponent opens, and that spends a pepper. The tacorazzi should wait for the music to start. A launch that is not on the photo should stay a plain launch and leave the peppers alone.

Right now, at the start of the rope phase, MainChar uses pup.WaitToDo with a delay of 1 to create the Tacorazzi prefab, whether or not AudioController.GetCurrentMusic() has returned anything yet. The tacorazzi's job is to fade the current music, so an early arrival is a problem. On release, the code sets ropePhase1 to false, calls LaunchBegin, and then always calls "paparazziPlease". That means a tap while the opponent is still in its normal state also calls the tacorazzi in, and probably uses up a pepper.

My fix is a small method that keeps rescheduling itself until music is playing, then creates the tacorazzi. If ropePhase1 is already false, it stops, because the player has let go and the tacorazzi is no longer wanted. For example, a first run's opponent may open and be launched on before any music starts. On release, I only call "paparazziPlease" when isPaparazzi is true. In the tests, the existing ring test should wait up to 30 frames for the tacorazzi to appear instead of stepping forward a fixed count, and it should start with two peppers so it can check that one is left. New tests should cover two cases. First, a tap before the opponent opens does plain bodybuilding damage and keeps both peppers. Second, a launch before the music starts brings no photo, and the run still ends into the debrief.